In ReklamKodlari2, the ad-loading code leaves the MySQL connection open whenever reading the ad row fails. This happens, for example, when the query returns no row, the "Reklam" object is missing, or a column read throws. Leaked connections pile up on the database server. The connection should always be closed, whether the ad setup succeeds or fails.

Right now the method opens Cn and then, in order, runs ExecuteReader, calls Read, finds the "Reklam" GUITexture, reads column 2, starts the WWW coroutine, and reads column 3. Only after all of that does it close Rs and Cn. Any exception along the way skips both Close calls. The likely triggers are Read returning false on an empty table, which makes GetString throw, or GameObject.Find returning null. In that case the connection leaks until garbage collection, if it is ever reclaimed at all.

I'll wrap everything after Cn.Open in try/finally and close Cn in the finally block. This matches the way WebImageDisplay is being changed, including its SayiArtir update. I'm choosing try/finally over `using` blocks because Cn, Cmd and Rs are fields that other code may still refer to, so I'd rather not change their scope. Rs.Close stays inside the try. Closing the connection should probably also end the reader on the failure path, but that needs checking. A test should force an empty result and confirm the connection ends up closed.